Configuring the event's argument types, or growing its argument storage, can leave some WoofArgumentCache slots null. Code that then sets WoofArgumentType on those slots, or later reads them, throws a NullReferenceException. Every argument slot up to the requested count should always hold a usable cache object.

Right now the type-setting loop goes over every entry in types and writes m_woofArguments[i].WoofArgumentType directly. It also resets DynamicMap[i] to -1, meaning no mapping. When the arguments array is grown, a new WoofArgumentCache[count] is allocated and the old Args are copied in, so every slot past the old length is null. The same happens to any slot that was never filled. The next dereference of such a slot crashes. I probably see the same issue when the array was already long enough but some entries were left unset.

The fix I want is lazy filling at both places, using ??= so existing caches and their state are kept rather than replaced. In the grow path I fill every slot below count after the copy, not only the new tail. That also covers holes in the copied part. I still need to check whether other readers of m_woofArguments assume non-null beyond count. A test should set types on a fresh instance, grow the count from a smaller one, and check that every slot below the count is non-null, that existing caches are the same instances as before, and that each WoofArgumentType matches the given types.